The code that applies column display formats and renames DataTable columns uses confusing local names such as _setDecimall, _setDecimal (which is actually a count), _setDecimalAgain, _colNamess and _colNamesAgain. They hide what each value holds and make the two parsing loops hard to read and review. I want these locals renamed so they say what they contain: the list of entries, its count, and each name/value pair. Behaviour must stay exactly the same, since this is a readability cleanup only.

Both blocks do the same thing. They split a comma-separated setting, split each entry on '=', and when there are at least two parts they act on the pair. In the first block, sSetDecimal entries set DefaultCellStyle.Format on the grid column whose name matches the first part, ignoring case. In the second, sRenameColumn entries rename dta.Columns from the first part to the second. The locals are misleading. _setDecimal is a count, not a decimal setting. The doubled letters in _setDecimall and _colNamess look like typos. The "Again" suffix doesn't say that the array is a split key/value pair. The format strings aren't only decimal formats either, so names built on "decimal" are too narrow.

I'll give them names that say what they hold: _formats, _formatCount and _formatPair in the first loop, and _colNames and _colNamePair in the second. _colCount is already clear, so it stays. I'm keeping the outer names sSetDecimal and sRenameColumn, and the per-entry strings sNewCol and sColNameDelC, to keep the change small. The parameters may be visible to callers, so that is another reason to leave them. The comment about the old name having to exist still applies as written.

This is a pure rename, so nothing about control flow, the >= 2 check, the case-insensitive match or the null dereferences that can happen changes. These locals are used only inside these loops, so nothing else needs touching. Existing tests, or a quick manual check, should confirm that formats still apply and renames still happen for the same inputs, including entries without '='.